When the threshold, difference value or reduction factor field is empty or holds non-numeric text, starting the contour build throws an unhandled exception out of the click handler. The user should instead get a readable error message, and nothing should be drawn or started, so that they can correct the input and try again.

Right now the handler assigns intSchwellwert, intDifferenzwert and intReduktionsFaktor on DAT.A.M3DCABprojekt[0] by passing the raw Text of tbx1_06_Schwellwert, tbx1_06_Differenzwert and cmb1_06_Reduktionsfaktor to Convert.ToInt32. That throws on empty or non-numeric text, and nothing in the method catches it. The exception escapes before ZeichneRahmen and FortschrittsAnzeigeVorbereiten run. Whatever reaches the user depends on the application's global handling, which probably gives a crash dialog rather than a useful hint.

I am wrapping the three conversions in one try/catch. It shows err.Message in a MessageBox with the "Sorry!" caption and an error icon, then returns. The frame, the progress display and the contour work are all skipped. I could use int.TryParse per field with a field-specific message, but one catch is smaller and also handles overflow. One edge case stays: if a later field fails, the earlier fields have already been written to the project, so partial updates persist. A test should enter empty text, letters and an overflowing number in each field, and check that the message appears and that no drawing or progress setup happens.